The ground height -4.422376 is typed out by hand as a literal in many scripts, including the background player visualizer, AI helpers, weapons, snow particles and sprite grounding. They can drift apart, and moving the ground means hunting down every copy. There should be one authoritative ground height that all of them share.

In BGPlayerVisualizer the ground literal appears three times. It sets BGPlayerGroundYPos, together with BGYOffset. It is the offset returned by YInBG. It is the y of anchorPoint. The comment already says these must change together, and nothing enforces that. The same number also appears in AiHelper raycasts and default yPos parameters, in the Catapult and BulletCannon targets, in SetSpriteToGround fallbacks, and elsewhere. I plan to point all of them at GroundSpriteCreator.groundYPosition, since that class owns the ground sprite and is the natural owner of its height. I prefer that to a local constant in each class, which would only move the duplication around.

Because AiHelper uses the value as a default parameter, groundYPosition must be a compile-time const and not a static field, and its value must stay exactly -4.422376 so nothing moves. Nearby literals such as 15.577623f and 5.577624f, and comments that quote -4.422376, still need a look. A test should check that YInBG(0), BGPlayerGroundYPos minus BGYOffset, and anchorPoint.y all equal the shared ground value.